Our Autofac modules register scanned types by passing a lazy query over AppDomainScanner straight into RegisterTypes. That only compiles because of an IEnumerable-accepting overload rather than Autofac's own RegisterTypes, which takes an array. We want every scanned registration to work with Autofac's array-based RegisterTypes alone, so that it no longer depends on that overload. Nothing resolved from the container should change: the same types, the same services, the same lifetimes and the same exclusions. This keeps module loading tied to the container library's API instead of a local shim.

Today each module builds a LINQ Where over AppDomainScanner.NonAbstractOctopusTypes or NonAbstractOctopusTypesInThisRepository and hands the resulting IEnumerable<Type> to RegisterTypes. In this module there are four such calls. One registers IDeploymentActionDefinition implementations and leaves out StepPackageDeploymentActionDefinitionAdapter. One registers IActionHandler implementations and leaves out the three StepPackage handlers and anything whose namespace starts with "Octopus.Migrator". The last two register IServerActionHandler and ITargetActionHandler types as self, per dependency. Autofac's RegisterTypes takes params Type[], so these calls are probably binding to an IEnumerable overload defined elsewhere in the project. I still need to check where that overload lives before I rely on it going away.

The fix is to turn each query into an array at the call site with ToArray(). The alternative is to keep or widen the local overload, but that leaves the dependency in place, and the aim is to not need it. ToArray runs the query once in Load, and registration would enumerate it at that point anyway, so the registered set does not change. The exclusions stay inside the lambdas untouched. That includes the null-conditional Namespace check, so types with no namespace are still registered. The same edit applies in every module that calls RegisterTypes this way: rate limiting, workers, orchestration, pipeline selector, extensibility and the message bus. One of those files probably needs a using Autofac so that it binds to Autofac's extension method. The compiler should catch any call I miss once the overload is gone.

A test should build the container and check the set of registrations. The IActionHandler collection should still exclude the StepPackage handlers and Octopus.Migrator types. IServerActionHandler and ITargetActionHandler types should still resolve by concrete type, and each resolve should give a new instance.